Newer test plug-ins need more control over their result columns than the result column attribute allows. They want to set a display format, keep a column out of the accuracy row, keep a column out of the aggregate rows, and name the column that normalises a content-typed column. Without this, those options cannot be declared next to the column. Existing plug-ins must keep compiling and behave the same.

Today ResultColumnAttribute carries only an order, an optional fixed unit name, hideByDefault and, through its other constructors, a TestResultColumnContent. I plan to add optional trailing parameters to the existing constructors instead of new overloads. That keeps every current positional use, such as ResultColumn(1, TestResultColumnContent.TestTime), compiling unchanged. The defaults must match current behaviour: no format, not excluded from accuracy, and isAggregatable set to true, so columns that say nothing still count in the aggregate rows. Format, excludeFromAccuracy and isAggregatable go on the base constructor. The normalising column URI only makes sense with a content type, so it goes on the TestResultColumnContent constructor. That constructor chains to this(order, fixedUnitName, hideByDefault), so a content-typed column gets the default format and flags. I'm accepting that for now. The name NormalizationColumningURI is a little unclear, but it is what the plug-ins will refer to. Each option gets a read-only property. Like hideByDefault, the new fields are deliberately not data members.

The plug-ins are also moving to the renamed content values: TestTime, DistanceTravelled, AverageAcceleration and EndSpeed. The code that builds the result grid, the accuracy row and the aggregate rows still needs a look so it actually reads the new properties. A test should check the defaults (null format, ExcludeFromAccuracy false, IsAggregatable true, null normalisation URI), check that explicit values come back through the properties, and check that existing attribute usages still resolve to the same Order, unit and hide flags.